Several files, including a CyveNo controller and CyveNo services, import both the GLAS and ILAS model namespaces, and `IllustrationDataModel` probably now resolves to more than one type there, which stops the build. These files should keep compiling against the ILAS illustration model without rewriting every use. The illustration-generation endpoints also keep the results in locals that are never read, and those should be cleaned up.

The controller imports FenleRex.WelneLix.Models, Models.GLAS and Models.ILAS together, and so do a few services. The bare name `IllustrationDataModel` is probably ambiguous in those files because more than one imported namespace now offers that name. I can't drop the GLAS import, because those files still use GLAS types. Fully qualifying every reference would work, but it means scattered edits. A using alias that points `IllustrationDataModel` at the ILAS model fixes this with one line per file. In C# an alias wins over names brought in by namespace imports in the same compilation unit, so the existing references stay as they are. I still need to check each use in these files and confirm the ILAS model is the one intended. I also need to find any other file that imports both namespaces and give it the same alias.

While I'm in the controller: the three generate actions, `GenerateIllustrationData`, `GenerateIllustrationDataForPOS` and `GenerateIllustrationDataForProposal`, assign the service result to `listObj` and never read it. Each action returns a fixed success string. I'll keep the calls and drop the assignments. A test should confirm that the project builds, that each endpoint still calls its service method, and that each still returns "Illustration Detail Generated Successfully".